The Font menu command is not covered by the UI tests. Add a test that checks both cases. When text is selected, the chosen font should apply to the selection only. With no selection, it should become the whole box's font, size included. A regression in either case should then be caught.

The format tests already drive the main window through UI.Run and use UI.AnswerDialog to fill in modal dialogs. The Font menu item has two behaviours that nothing checks. When there is a selection, only SelectionFont should change. When there is none, the box's Font should change. I'll build a box with "abc def" and select the first three characters. I'll pick a family from OtherFamilies so it differs from the default, answer the FontDialog with that family at size 16, and click FontToolStripMenuItem.

The first assertions check that the selection's font family changed and the whole box's family did not. The second pass collapses the selection with Select(0, 0) and repeats the dialog. It then checks that Edited.Font carries both the family and size 16, so size isn't lost when the whole font is replaced. Comparing family names rather than Font objects avoids equality quirks around style and unit. The other test files get similar menu and button coverage on their own.